The client's ServiceClient sources still reference the old PELLERIX.Common library and several namespaces the client is moving away from. The client should build against PELLERIX.CommonPCL and drop using directives for namespaces it no longer needs, so the split-up ServiceClient compiles cleanly again.

This file's using block imports PELLERIX.Common, the EasyServiceNowV1 integration namespace, CommonTypes and CommonTypes.EnumParser, and the OrderPortalService proxy. The client is moving to PELLERIX.CommonPCL, and the sibling ServiceClient partial files are being switched the same way. In one of them a bare `using BusinessObjects;` becomes the fully qualified ElneRel.SmartDispo.BusinessObjects. Leaving PELLERIX.Common here would mix two base libraries, and the types this file still uses probably resolve from CommonPCL and BusinessObjects.

I'm swapping the import and removing the namespaces this file probably no longer uses. Before dropping OrderPortalService, EasyServiceNowV1 and the CommonTypes namespaces, I still need to check that nothing in this file refers to types from them. A failed build would show that. The new ServiceClient partial with the delegates and the MessageResult.ResultStatus constants under PELLERIX.ServiceModel come in with this. The check I'd pin down is a full compile of the client project with no ambiguous or missing type references.